The waveform cache database misbehaves in several edge cases. A model added while only an analysis is running can sit in the waiting list and never get stored. Cache cleanup can fail, either because no connection is open or because VACUUM is refused inside the open transaction. A cancelled analysis leaves its decode stream open. A failed analysis makes the completion handler throw. Models should be stored reliably, cleanup should work or be skipped quietly, and cancelled or failed runs should clean up after themselves.

When a model comes in, the code calls StartTransaction and then checks IsBusy, which covers every worker, not only _databaseWorker. Any busy worker sends the model to _waveTempModels. The comment says an analyze worker's completion handler also drains that list, but I only trust the database worker's handler to do it. So a model that arrives while only an analysis runs is probably left behind. I will check _databaseWorker.IsBusy in this branch and update the comment to match. I still need to confirm that the idle path is fine to take while an analysis is running.

OptimizeDatabase runs its DELETE and then VACUUM on the shared command, while the shared transaction is still open. SQLite will not VACUUM inside a transaction, so I commit with EndTransaction just before VACUUM. I need to check whether any later code in that method calls EndTransaction again or expects the transaction to stay open. The method also touches _sqlCommand without checking the connection. If Open failed, or Close already ran, it should simply return, so I extend the early exit to cover a null _sqlConnection or a state other than Open.

In the analysis DoWork loop, the cancellation branch sets e.Cancel and returns but never frees decodeHandle. I will call BassManager.FreeStreamHandle there. In the completion handler, reading e.Result rethrows when e.Error is set, so I treat a failed run as having no model.

Tests should cover four cases: a model added during an analysis gets stored; cleanup with no open connection does nothing; VACUUM succeeds after deleted rows; and a faulted analysis completes without throwing.